Clicking the "open existing meeting" button with no meeting selected in the list crashes the handler, because it reads the selected item before checking for null. With nothing selected, clicking should simply do nothing and not throw.

In btnOpenExistingMeeting_Click I cast lstMeetingSelection.SelectedItem to Meeting and go straight to meeting.State in the status comparison. When nothing is selected that cast yields null, so the first State access throws a NullReferenceException. This is an async void event handler, so the exception probably ends up on the dispatcher and takes the app down. The later "meeting != null" tests in the method are never reached with a null, so they cannot guard against this.

The simplest fix is to return at once when meeting is null, right after the cast. That keeps all the status logic as it is. I could fold a null check into the big condition, but the later branches would still assume a meeting, so an early return is clearer. I also update the comment to match. A test should click with no selection and expect no exception and no navigation. A second test should click with a selected Prepared, Running or New meeting and expect the usual behaviour.